In the asset list, cells get recycled while scrolling. A thumbnail that finishes downloading after its cell has been reused for another item still lands in that cell, replacing the new item's picture. A failed download can also overwrite it with the default texture. Each cell should only ever show the picture of the item it currently displays.

Today, when a model's thum_url is a valid URL, HttpHelper.LoadTexture is started. Its success callback writes the texture into rect's "Picture" RawImage and calls SetNativeSize. Its failure callback writes ConstValues.DefaultTexture there. Both callbacks close over rect and write unconditionally. The loop list recycles RectTransforms, so by the time the load returns, rect may belong to a different model, and the late result clobbers it.

I'll guard both callbacks with a check that the cell still represents this model. The check looks up rect in loopCreatGameObject.UniRxCategoryAssetModeldDictionary and compares cell.model.Value to the captured model by reference. A rect missing from the dictionary also counts as stale. I'd rather check at callback time than try to cancel loads, since HttpHelper probably offers no cancellation. The failure warning still logs either way. The sibling list file needs the same guard.

A test should scroll or reassign a cell before a delayed load completes, then assert that the new item's texture survives.